The dialer UI tests are hard to read because their helpers have cryptic names. A one-letter reflection helper `F<T>` reads a private field off a form or control. A helper called `On` reports whether a control is enabled. A line such as `Assert.False(On("m_cmdRecord"))` gives no hint of what is being checked. Related test and host code also uses vague names like `Console0` and `data`. I want these helpers renamed so that each test reads as plain intent. Test behaviour must not change at all. This matters because these tests document how the dialer is supposed to behave.

The test class keeps its helpers in a dense block near the top. `F<T>(object o, string name)` reflects over `o.GetType().GetField(name, Any)` and casts the value to `T`. `Click`, `Text`, `Type` and `Modal<T>` are built on it. `On(string control)` marshals to the UI thread with `host.Ui` and returns `F<Control>(dialer, control).Enabled`. All of them work. The trouble is reading them: `F` and `On` tell a reader nothing at the call sites, and the call sites are the tests themselves, such as `Wait(() => On("m_cmdHold"))` or the `Select(n => On(n) ? "1" : "0")` projection in the button-state theory.

I'll rename `F` to `Field` and `On` to `IsEnabled`. Those names say exactly what the helpers do, reading a field and checking `Enabled`, and they keep each line short. I considered larger changes, such as typed accessors per control or a page-object wrapper around the dialer. That would change the structure of many tests for no behavioural gain, and the task is about naming, not design. `Click`, `Text`, `Type`, `Find`, `All`, `Wait` and `Modal` are already readable, so they stay as they are.

Some edge cases need care. `IsEnabled` still reads only from `dialer`, not from an arbitrary form, just as `On` did. The name does not suggest a form parameter, so no confusion arises. `Field<T>` stays `static`, like `F<T>` was, because it reads nothing from the instance. The name `Field` must not clash with anything in scope. It is a method name, and no member called `Field` appears in the lines I see, but I should confirm the class and its base have none.

Every call site changes in lockstep, because the old names disappear. That includes the inline `host.Ui` lambdas that read `m_lstAvailableCalls`, `m_lstConferenceCalls`, `m_ctrlSpeakerMeter`, `OnFocused`, the history panels and `m_lblTitle`, and the direct reads of `m_timerVolume` and `m_timerDuration`. The field-name strings themselves do not change. They refer to private members of the forms and controls, so renaming them here would break the reflection lookups.

I'm applying the same clean-up nearby. In the test host, the saved `Console0` writer becomes `OriginalConsoleOut`, which makes the `Console.SetOut` restore during teardown self-explanatory. In the dialer host's `Main`, the local `data` becomes `hostJsonPath`, because it holds a path that comes from `DIALER_HOST_JSON` or falls back to `host.json` under the base directory before being passed to `HostData.Load`. Both are local renames with no effect on behaviour. A few other files are touched in the same pass, and I'll check each of them for leftover uses of the old names.

No new tests are needed. The existing suite is the check: it must compile and pass unchanged. That includes the dial, answer, keypad, conference, recording timing, mute meter, timer shutdown, redial and history scenarios, and the seven-button enablement pattern. If anything fails after a pure rename, I missed a call site or introduced a name collision. I'll build the test project, then search for stray `F<` and `On(` uses to make sure none remain.